The SuiteProduct values are named inconsistently across the GUI: Av versus Antivirus, Password versus Passwords, Webaf versus WebShield. Nothing says whether a product is a Windows app, a browser extension or a web app. The names should be uniform and say what kind of product each is, so brand-name lookups and suite wiring stay readable and correct.

In this model class, the brand-name property switches on Product. It maps Av, Cleaner, Drive and Vpn to the lowercased brand names from Config.Instance and falls back to an empty string. Those short names belong to a SuiteProduct enum that other places reference under different spellings. SuiteState uses SuiteProduct.Antivirus and Passwords, while the store view model uses Password and IdentityProtection. The extension model has Webaf, where SuiteState has WebShield. The enum is being renamed to values that carry the product kind, such as AntivirusWinApp, CleanerWinApp, DriveWinApp and VpnWinApp, so this switch has to follow.

The mapping stays the same. Each arm points at the same Config brand name as before, and the empty-string default is kept. I only swap in the new enum members. Every other reference has to move too: SuiteState's app and extension construction, the store's product list, and the browser-extension model's own switch. Any remaining reference elsewhere still needs a look. A test should check that each Windows app product gives its lowercased brand name and that a non-app product gives an empty string.